The fake durables client's RegisterProductSync returns null instead of a task, so any caller that awaits it crashes with a NullReferenceException. Its configured registration delay is also never actually waited for. It should behave like a real awaitable call: pause for the delay, then mark the product registered.

Right now RegisterProductSync is a plain Task-returning method. It calls Task.Delay with RegistrationDelaySeconds but never awaits the result, so no time passes. It then checks IsError, sets IsRegistered, and returns null. Awaiting a null Task throws, so any test that awaits this method blows up instead of seeing the simulated registration. I could return Task.CompletedTask and keep the discarded delay, but the reason for having RegistrationDelaySeconds is to simulate latency. Making the method async and awaiting the delay fixes both problems, and the null return simply disappears. The signature stays Task, so callers don't change. I'm leaving cancellationToken unpassed to the delay, as it is today.

With async, whatever the IsError branch throws now surfaces as a faulted task instead of a synchronous throw. Callers that await it still see the same exception, but any caller that only calls the method without awaiting will no longer see it thrown directly. Tests should check three things: awaiting completes and sets IsRegistered, awaiting takes at least roughly the configured delay, and with IsError set the awaited call faults and IsRegistered stays false.